Unit level stats and skill event values are read wrongly, or make the game throw, when the game runs on a machine whose locale uses a comma as the decimal separator, as German and French locales do. The decimal strings in the data should parse the same way on every system locale.

UnitLevelData reads its first-level stats, its correction value and its last-level stats from string arrays with plain float.Parse, so the current thread culture controls how the text is read. The data probably uses '.' as the decimal point. Under a comma-decimal culture "1.5" then either throws a FormatException or is read as a different number. The correction value is clamped up to 0.5 when it falls below that, so the clamp can hide some bad parses while the stats take the wrong values as they are. The fix is to pass CultureInfo.InvariantCulture at each parse, which keeps the change local to each call.

Setting the thread culture globally would also affect UI formatting, so I won't do that. Empty entries still become 0.0f. The skill event classes (BlurEvent, KnockBackEvent, LineRenderEvent and others) have the same bug, and any remaining float.Parse calls still need a look. A test should set the thread culture to a comma-decimal culture such as de-DE and assert that a value like "1.5" parses as 1.5.